When the destination name has no extension but its folder's name contains a dot, switching the output format produces a wrong destination path. The path is cut at the folder's dot instead. Changing the format should only set the file's extension and leave the folder and name intact.

In cbFormat_SelectedIndexChanged, the code first checks tbDestination.Text.IndexOf('.') < 0 to decide whether the name lacks a dot. It then rebuilds the path as Substring(0, LastIndexOf('.')) plus ".txt" or ".rtf". Both searches run over the whole path, not just the file name. With a folder like "a.b" and a name like "notes_UC", IndexOf finds the folder's dot, so the no-dot branch is skipped. LastIndexOf then lands on that same dot, and the result is roughly "…\a.rtf": the folder is truncated and the file name is lost.

I'll replace the substring arithmetic with Path.ChangeExtension, which only looks at the file-name part. It replaces an existing extension or appends one when there is none, so a dotted folder no longer matters. I'll leave the IndexOf check and its branch as they are and reword the comment to match. A regression test should create a "a.b" folder holding an extensionless "notes" file and pick it as the source. It should then switch to RTF and assert the destination is "notes_UC.rtf" inside that folder.